Checking whether both Inno Setup and NSIS are installed always reports false, even when both compilers are present on the machine. The check should report true only when each compiler's version can be read from the registry. Also, the NSIS version read from the registry comes out with minor and build swapped, so any version comparison against it is wrong.

Right now IsInnoSetupAndNsisInstalled is a stub that returns false no matter what. The logic it needs already exists in LoadNsisVersion and LoadInnoSetupVersion, which read the versions from the registry. Those are instance methods, and the check is static. I'll make both loaders static rather than build an ApplicationUpdater just to ask the question. The check then treats a compiler as installed when its loader returns a non-null version greater than 0.0.0.0, since that is what a failed read gives. While reading LoadNsisVersion, I notice it builds the Version as (major, build, minor, revision). System.Version expects major, minor, build, revision, so I'll fix the order.

A test should start with neither registry key present and assert false. Then it adds only the NSIS key and asserts still false. Then it adds the Inno Setup key and asserts true. It should also pin the NSIS version order, major, minor, build, revision, against the values written. I still need to check whether the loaders use any instance state before I make them static.